Making a certificate PDF, or a schedule PDF, a second time puts a second row for the same file in the certificate's document list on the overview. The old file on disk is replaced, but its old row stays. Each PDF should appear once, with a single row that opens its document options.

Right now both PDF paths get a path from GetPath and set doc.uri to it. Then they call doc.Save() and insert the new document at the top of the certificate's documents collection. GetPath replaces any file already at that path, so making the same PDF twice leaves one file on disk. The earlier document record still points at that path, though, and stays in the collection. The overview's document list ends up with two rows for one file, and the database keeps a stale row too.

Before saving, I will look in Certificate.documents for an entry whose uri matches the new doc.uri. If there is one, I remove it from the collection and call Delete() on it so its database row goes as well. I am choosing this over reusing the old record, because the new document is already built and filled in by the time this point is reached. The same fix applies to the schedule path and the made-PDF path. A test should press "Certificate PDF" twice and check that the list holds exactly one document, and that tapping its row opens options that include "Save PDF".